Loading the encrypted app configuration crashes when the code runs without an entry assembly, as under COM or a test host. It can also crash when decryption reports an error before any encrypt call has run. Config loading should work in both situations so the service can be exercised from tests and other hosts.

The config loader currently finds its folder by taking Assembly.GetEntryAssembly().Location and cutting at the last backslash. When there is no entry assembly, as under COM or a unit-test runner, GetEntryAssembly() returns null and this throws before DecryptFile is reached. I'll fall back to filesPath in that case, which is probably the startup folder. Where there is an entry assembly, I'll use Path.GetDirectoryName instead of the manual LastIndexOf/Substring. That also avoids hard-coding the Windows separator for the folder lookup. The later file names still append "\\", and that presumably relies on MONO_IOMAP when run under Mono.

The second problem is in the decrypt routine. It writes to eventLog, but eventLog is probably only created in the encrypt path. If decrypt runs first, the error branch or a catch handler dereferences null. The decrypt routine in the other project has the same flaw and gets the same fix. In both places I'll create an EventLog with source "caltaZoService" at the start of the routine when eventLog is null. That is less intrusive than restructuring where the log gets initialized. Tests should load the config from a process with no entry assembly, and decrypt with a wrong password before any encrypt, and expect neither to throw NullReferenceException.